The line-reading helpers in the Search app are cluttered. Each one puts a fixed file name into a throwaway local before opening it. The bay image is loaded with a stray verbatim marker on a settings property. A sibling form has a doubled semicolon and a reader with an unclear name. Tidy all of this so the code reads cleanly, and keep behaviour exactly the same.

LocationFile, CustomFile and GetLine each assign a literal ("Location.dat", "Custom.dat", "Default.dll") to a local named `lines`. That local is used once, to construct a StreamReader. The helper then skips `line - 1` lines and returns the next one. The name `lines` is misleading, since it holds a file name, not lines. I'll pass the literal straight to the StreamReader and drop the local. I won't lift the names into shared constants, because each is used in just one place per helper. The `@` before `Properties.Settings.Default.FileBay1` is a verbatim-identifier prefix with no effect on an ordinary identifier, so removing it changes nothing.

The other form duplicates LocationFile and CustomFile. It gets the same inlining, and I'll rename the reader `divit` to `file` to match its neighbour. The `;;` after the Chrome label text also goes. None of this alters which file is opened, the loop bounds, or what is returned. So any test only needs to confirm the helpers still return the nth line of each file, and that the bay image still loads.